In the named pipe client, the connection setup in SubmitToProcessUsingClient is padded with one-use local variables such as packAccess and impersonalLevel. Their unclear names hide what the client asks for. The pipe direction, options and impersonation level should be readable right where the stream is built.

Right now SubmitToProcessUsingClient declares three locals, packAccess, packOption and impersonalLevel, holding PipeDirection.InOut, PipeOptions.None and TokenImpersonationLevel.Identification. Each is used once, as an argument to the NamedPipeClientStream constructor for server "." and pipe "MyTestPipe". The names are unclear and don't describe what they hold, so a reader has to jump back to the declarations to see the real settings. The comment about "." and Identification already sits next to the constructor, so passing the enum values inline puts the explanation and the values together. I considered renaming the variables, but since each is used only once, inlining is simpler.

The values and argument order stay the same, so behaviour should not change. It is the same pipe name, direction, options and impersonation level. I'll leave the "Connect to the pipe" comment in place. Nothing else in the method depends on these locals. A test, if one exists, only needs to confirm the client still connects to "MyTestPipe" with InOut and Identification.